The manufacturer statistics classes (Ricoh, Brother and others) keep the printer being read in a field called `bx`. The name says nothing about what it holds. Readers of the counter and supply code have to trace it back to the constructor to learn that it is the printer device passed in. This slows review and invites mistakes when new models are added. Rename the field everywhere it is used, including comments, to a name that plainly says it is the printer device. Nothing should change in what is read, logged or reported.

Every manufacturer class I'm touching follows the same pattern. The constructor takes a `PrinterDevice` and assigns it to `bx`, then logs "Reading => " with the device's manufacturer, model and resolved address. From then on, every SNMP read goes through `SnmpHelper.GetResponseInt32` or `GetResponse` with `bx` as the target. That covers the general total, the per-row enable, channel, colour, function and page-count columns in the Ricoh table walk, and the firmware strings. The same field is passed to `Statistic.AddCounter` and used to walk `bx.SuppliesList`. Nothing is wrong at runtime. The problem is only that `bx` tells a reader nothing.

The field is probably declared once on a shared base statistics class, since the Ricoh and Brother subclasses all assign it without declaring it. I still need to confirm where it lives. I'll rename it there and in every subclass in the same pass, so no file is left on the old name. I'm picking `printerDevice` because it matches the constructor parameter and the type, so readers see one name for one thing. I considered keeping `bx` and adding a descriptively named property over it, but that leaves two names for the same object, which is worse than today. Renaming the constructor parameter instead would not help, because the field is what the rest of the code reads.

Matching the parameter name has one trap. In each constructor, a bare `printerDevice = printerDevice` assigns the parameter to itself. The field would stay null, and the first SNMP call would fail much later and far from the cause. So the assignment has to be written `this.printerDevice = printerDevice`. I'll qualify the log line the same way so it clearly reads the stored field. Outside constructors there is no parameter to shadow it, so plain `printerDevice` is fine, and the Brother classes that already write `this.bx` become `this.printerDevice`.

Comments need the same care. The MFCJ6920DW supplies loader has a note saying the HL5340D loader must run first because it fills `bx.SuppliesList`. That note should name the new field, or it will point at something that no longer exists. Once the code is converted, I'll search the whole project for `bx` as a whole word to catch any remaining references, including models I haven't opened yet.

This is a pure rename, so each call keeps its OID string, row index and argument order. In the Ricoh code, the order in which counters are added stays the same: the general total goes in before the loop, then mono, copies, scans, printed pages, colour, duplex and faxes after it. The switch on the enable column and the channel and colour checks also keep their current shape. I'm deliberately not mixing any logic changes into this work. Anything I notice in the counting should go in a separate change, where it can be reviewed on its own.

For testing, the main guard is that the solution builds with no reference to the old name left. Beyond that, a useful test builds each touched model class with a fake device and checks that the stored field is that same instance. That catches a missed `this.` in a constructor. If `SnmpHelper` can be stubbed, I'd also run `LoadCountersList` for the Ricoh type and compare the counters, and their order, before and after the rename. For the Brother models, I'd check that the `GetIs…` methods still set the capability flags on the device that was passed in.